The ShapeType enumeration has been renamed to a clearer scheme. General sections now carry a "Section" or "shape" naming, and every Nastran section carries an explicit Nastran prefix. The FEM interface code in the DALTEDOR.FEMInterface namespace still uses the old member names, so it no longer builds. Please bring it in line with the new names. The existing behaviour must stay exactly as it is: each textual section type ("Rectangular", "I", "Channel" and so on) must map to the same kind of shape, and each shape must return the same dimensions and area as before.

This class turns a textual section Type into a ShapeType in two ways. One mapping is for general sections and one is for Nastran sections. It then switches on ShapeType twice: once to get the dimension set and once to get the cross-sectional area. All four switches still use the old enum members: RectangularTube, CircularTube, CircularBar, RectangularBar, ISection, TSection and LSection for the general shapes, and Box, Tube, Rod, BarItem, I, T, L and Channel for the Nastran shapes. Those members are gone, so nothing here compiles until every reference follows the new names.

The job is a one-to-one rename, and I want to keep the mapping exact. On the general side the new names are:
- RectangularTube becomes RectangularTubeSection.
- CircularTube becomes CircularTubeSection.
- CircularBar becomes CircularBarSection.
- RectangularBar becomes RectangularBarSection.
- ISection becomes Ishape.
- TSection becomes Tshape.
- LSection becomes AngleSection, which is the least obvious of the set.

On the Nastran side the new names are:
- Box becomes NastranBoxSection.
- Tube becomes NastranTubeSection.
- Rod becomes NastranRodSection.
- BarItem becomes NastranBarSection.
- I, T and L become NastranISection, NastranTSection and NastranLSection.
- Channel becomes NastranChanSection.

ChannelSection keeps its name, so those cases do not change. Each case must keep calling the same helper. For example, NastranBoxSection must still call GetNastranBoxShapeDimensions and GetNastranRectangularTubeShapeArea, and AngleSection must still call the L-shape helpers.

I could add aliases or keep the old names as obsolete members so this file does not need touching. That would leave two names for one value, and it would muddy the range check in the shape entity. There, IsNastranSection now tests Type between NastranRodSection and NastranHat1Section. Duplicate members or reordering would make that check harder to reason about. Renaming the call sites directly is cleaner, and the switch statements keep their exhaustive form.

One thing I notice while doing this is that the Nastran mapping returns the general ChannelSection for "Channel", not NastranChanSection. Meanwhile the dimension and area switches do handle NastranChanSection separately. A pure rename should not change what that branch returns, so I will not fold a behaviour change into this work. That mapping deserves its own look. I also want to confirm that nothing in these switches depends on the numeric value of the members. As far as I can tell they only use named cases, but the range check elsewhere does depend on enum order, so the ordering of the renamed members probably matters and needs checking.

Several other places change with the same rename and need to stay consistent:
- The shape entity's orientation handling now uses Left, Right, Down and Up in place of Yn, Yp, Zn and Zp.
- DaltedorShapeType members are renamed, for example CircleTube and None.
- The props entity-type switch moves off the old upper-case constants.

Other users of ShapeType in the project probably need the same treatment and should be searched for.

A test should cover each textual type through both mappings, checking that it lands on the expected renamed member. It should check that every ShapeType handled here returns the same dimension array and the same area as before for a fixed set of input dimensions. It should also check that an unknown value still throws ArgumentOutOfRangeException. Covering AngleSection, Ishape and Tshape explicitly would catch a swapped case, which is the most likely mistake in a rename like this.